Two problems come up when entering constraints. First, on a column constraint tab in shift mode, a soft level typed for a working-hours row is accepted and saved, even though working hours cannot be soft; the tab even darkens that cell to mark it unavailable. The row should be refused with the "no soft constraint" message, and the stored constraints should stay as they were. Second, in the external constraint text, a line with another colon before the tag, such as "memo: S04: night rule", does not give level 4 in the solving window, and it can fail outright. Such lines should count like any other tagged line.

The column constraint check for types 1, 3 and 4 reads the max and min from columns that shift with phase_mode. It reads the soft level from a fixed column 9. The existing comment says that in shift mode column 9 is cstart+3, the soft level max column, and not the level itself. So in shift mode the test for "level is not empty and the type is 3" looks at the wrong cell. A level typed into the real soft level cell, the one make_zebla darkens for working hours, is never seen. I will read the level from cstart + 4, which is the column make_zebla greys out. Forcing the cell read-only is the other option, but that still leaves the check pointing at the wrong cell. The comment notes that type 3 cannot occur in phase mode, so I don't expect phase mode behaviour to change through this test. The read of cstart + 4 there still needs a look.

The external constraint parser finds the line's position with s.IndexOf(":"). It then takes up to two characters before that colon, strips the non-digits and calls int.Parse. On a line like "memo: S04: ..." the first colon belongs to "memo". The characters before it hold no digit, so int.Parse throws. The existing comment admits this. The "//" comment check also compares against that wrong colon. I will find the tag itself with a regex on the S/s/soft/Soft/SOFT prefix, followed by 0 and a digit from 1 to 7 and a colon, and use the index of its colon. One edge case: if one of re to re5 accepts a line that this regex does not, the match is empty, and pos becomes -1. The patterns should probably agree, but I want to compare them.

For the column test, I set up a working-hours row in shift mode with max 3, min 2 and a level of 2 in column 10. I call make_zebla and assert that the cell is the darkened colour. Then I click the button and assert that exactly one dialog shows "(1)" plus no_soft_constraint. I also assert that the members list is the same object as before. After that I switch the row to the staff count type, clear the level, and let the existing save and reopen checks run.

For the external text, I add the memo line. I assert that the stored string keeps both lines with LF endings, and that the levels grid lists both 2 and 4 as "ext".